On the bank accounts list, F2 is advertised as the Edit key and F3 as New, but pressing F2 opens the add form and F3 opens the edit form. F2 should open the selected account for edit exactly once, with no add form appearing.

In the view's key-down handler, Keys.F2 clicks the toolbar's New button and Keys.F3 clicks Edit. That is the reverse of what the toolbar advertises, where F2 is Edit and F3 is New. The toolbar apparently handles those keys as its own shortcuts too, so one key press can run a button twice: once from the toolbar and once from this handler. That needs confirming in the toolbar code. I'll swap the two branches so F2 clicks ButtonType.Edit and F3 clicks ButtonType.New. I'll also guard each branch with !e.Handled, so the form only acts when the toolbar hasn't already run the button. Dropping the form's branches entirely would be the alternative, but then the keys would stop working whenever the toolbar doesn't see them first.

The test seeds a bank account, opens frmBanksView from the menu, and selects that row. It then raises OnKeyDown with F2 while a timer records and closes any visible frmBanksAdd. It should assert that exactly one form opened and that its ForEdit was true.